The host manager classes use double-underscore names for the VimSupportLib dependency. The constructor parameter is `__vimSupportLib` and the inherited accessor is `__VimSupportLib`. These names break normal C# naming conventions, and readers cannot tell what the underscores mean. The dependency should have a conventional, clean name everywhere it is passed or used.

In HostManager, the constructor takes a `__vimSupportLib` parameter and forwards it to the base class. The Product and Name properties then read dynamic properties through `__VimSupportLib`, which is presumably a member of the base class. The same pattern appears in HostNetworkManager, HostStorageManager and HostSettingsManager. There it also covers the lazily resolved configManager references, the `config.network` and `storageDeviceInfo` lookups, and `VimSessionId`. It is unclear why the underscores were added. Nothing suggests they exist to avoid a clash.

The member is renamed to `VimSupportLib` and the parameter to `vimSupportLib`. The member now has the same name as its type. C# handles this fine: a static call on the type and an instance call on the member still resolve as intended. That is probably worth checking wherever both kinds of call are made. The renamed member is declared in the base class, which is not among the classes listed. Every class that derives from it and uses the member must change together, or the build breaks. Behaviour should stay identical, so a clean compile and the existing tests are enough. I will grep to make sure no `__VimSupportLib` reference is left anywhere.